Loading an item and an item dying each trigger a full scan of the grid to recount the items on the map, so rounds with many loads or deaths pay for repeated, mostly wasted scans. The map item total should be worked out only when it is read, with the same results.

Today `UpdateItemTotalInMap` walks the whole grid, so each call costs xCount*yCount. It runs at the end of the load handler, after the item may be added to `roundMoveItems`, and at the end of the death handler, after the switch. A cascade of loads and deaths in one step therefore rescans the grid many times, even though the total is probably read far less often. I'll drop both calls and keep the total fresh on read. I'll also update the doc comment to say the scan happens on each read of `itemTotalInMap`. I first need to confirm that the accessor for `itemTotalInMap` really calls `UpdateItemTotalInMap`. If it doesn't, removing these calls would leave the value stale.

I prefer recomputing on read over keeping a running counter updated in load and death. A counter could drift if any other code path changes the grid without going through those handlers, while a rescan stays correct. The catch is that readers now pay the scan every time. I should check whether anything reads the total in a tight loop or every frame. A test should load and kill items in varied orders and check that the value read from `itemTotalInMap` matches a direct count of the grid each time.